A few helpers in the IposCoreXPO namespace are padded with single-use temporaries that add nothing. The data layer builder, the EAN-13 card barcode generator and CalculateEan13 each assign a result to a local only to return it on the next line. CalculateEan13 also copies its parameter into a second variable and declares the check digit well before it is computed. This is a readability and static-analysis cleanup. Public signatures, returned values and the check-digit results must all stay the same.

Three methods here hold values in temporaries that serve no purpose. The data-layer method stores the result of XpoDefault.GetDataLayer in dataLayerXpo and returns it straight away. GenerateNewCardBarcodeEAN13 stores the result of CalculateEan13(barCode) in barCodeCalculated and returns it. CalculateEan13 copies input12char into input, declares checkDigit uninitialized before the loop, and builds calculatedResult just to return it. Analyzers flag all of these, and they make the code harder to scan.

I plan to return the expressions directly, drop the input alias and use input12char throughout, and declare checkDigit where it is assigned. I am deliberately leaving everything else as it is: the out objectsToDisposeOnDisconnect parameter, the SchemaAlreadyExists option, the right-to-left loop that weights even positions by 3, and the (10 - sum % 10) % 10 formula. Each step keeps exactly the same evaluation order, so behaviour is unchanged. That includes a Convert.ToInt32 exception on a non-digit character and the absence of any length check. Rewriting the loop more idiomatically is possible, but it would widen the change beyond a pure cleanup.

No callers need to change because no signature moves. A test should pin CalculateEan13 against known EAN-13 values, including an input whose sum is already a multiple of 10 so that the check digit comes out as 0 rather than 10. It should also confirm that GenerateNewCardBarcodeEAN13 still produces a 13-character code ending in that check digit.